When an import fails before a log path is set, the finally block that decides whether to show the "view log" link throws, because it builds a file object from an empty or null path. That hides the real outcome. The link should just stay hidden when there is no log path.

In the finally block, the code builds a FileInfo directly from actionStatus.ViewLogCommandArgument and sets ShowViewLogLink from logFile.Exists. If the import fails early, before any log path is assigned, that argument is probably null or empty. Then the FileInfo constructor throws an argument exception. Because it is raised inside finally, it replaces the original outcome and the page probably never gets to the redirect to SuccessScreen or ErrorScreen that follows.

The fix is to check string.IsNullOrEmpty on the argument first and leave the FileInfo null when there is no path. ShowViewLogLink then becomes true only when a file object exists and Exists reports true. A broader try/catch around the check would work, but it would also swallow other problems, and the only gap here is the missing path. A test should cover three cases: a null or empty argument, which should hide the link and not throw; a path to a file that does not exist, which should hide the link; and a path to an existing file, which should show it.